The Excel phonebook is one-way today. Contacts saved through the Excel dialog are written to the workbook but never read back, so callers listed there are not recognised by number. The cost-centre workbook also does not fill the cost-centre list. Both files should be loaded into the application when they are configured and available. Reading should stop at the first empty row, and the cost-centre header should be skipped. Both files are read again on every settings message, so a repeated read must not create duplicate contacts or duplicate cost centres.

The Excel module already opens a workbook through interop, writes a contact and then quits and releases the application. Nothing goes the other way. The contact store never receives entries with origin Excel, and the cost-centre list never gets anything from the configured sheet. I am adding two public entry points. Each checks the settings (ExcelPhonebookAvailable, ExcelKSTAvailable) and returns quietly if its file is not set up. Each also has an internal overload that takes a file path, so a test can point it at a temporary file. The contact code already grants xCall.Tests access to internals.

Both readers share the same steps: open Excel, open the workbook, take the first sheet, walk rows downwards reading the text of the first few columns, stop at an empty row, then release every COM object and quit. I put this in one helper, ReadRows, which takes a first row, a column count and a callback, instead of writing the interop code twice. A row counts as empty only when all of its requested columns are blank. That means a phonebook entry with, say, only a company name is still read. A null cell value becomes an empty string. Any exception from opening or reading the workbook is logged with the file name rather than thrown, so a broken or locked workbook cannot stop the settings handling. Cleanup goes through a small ReleaseCom that tolerates null, because the workbook is null when Open fails.

The phonebook layout has to match what StoreContact writes. Data starts at row 3. Columns B to I hold first name, second name, company, home, mobile, business, home 2 and business 2, and column A is read but ignored. Each row becomes a Contact with origin Excel and is added with unique set, so the key check in AddContact keeps a repeated read from storing the same contact twice. For cost centres, reading starts at row 1 with number in A and name in B. The header row has no valid number, and according to the class it is dropped by the Kostenstelle constructor. Duplicates are handled differently here. Before each read I trim the list back to its first entry, the "-" placeholder, with RemoveRange(1, Count - 1). This assumes the placeholder is always there. I still need to check that the list is never empty at that point, because with zero entries the call would fail.

The callers still need a look. Whatever handles the settings message should call both readers, probably next to where the Outlook and CSV sources are loaded. That spot should also tolerate Excel not being installed, which the catch-and-log does not cover, because the Excel application is created before the try.

The tests should fix the behaviour. For the phonebook: a header plus one data row, then a blank row, then another entry. Lookups by number in different spellings must find the first entry with the right full name, company and Excel origin. The entry after the blank row must not be found. For cost centres: reading twice yields the header-less entries exactly once.